After a spreadsheet is loaded into the grid, the column pickers for lines, polygons and sectors do not reliably offer the current sheet's headers. The affected pickers include line coordinates, line height and mode, polygon name, description, outline, colours, altitude and width, and sector radius, height, azimuth, beam width and tilt. The icon pickers already do. These pickers should list the same headers, with the "无" choice selected by default, so users can map columns without restarting. Icon images restored from saved settings should also load from the 图标 folder under the startup path in the same way as the default pushpin icons.

At this point in the load routine, the code points the style pickers at the last entry by setting SelectedIndex to dataGridView1.Columns.Count - 1. Examples are HighlightLineColorcomboBox15, HightlightLineScalecomboBox14 and ModelColumnscomboBox1. Nothing here touches comboBox1LonLatarray, comboBoxLineHight, comboBox1LineMode, the polygon pickers or the sector pickers such as comboBox1半径 and comboBox5倾角. Those are probably left empty or holding headers from an earlier sheet. Whether another place fills them still needs a look, but resetting them here means they always match the grid.

I loop over an array of those fifteen ComboBoxes rather than copying the fill-and-select pattern fifteen more times. For each box I clear the items, add every column's HeaderText and select the last item. Clearing first matters because a second load would otherwise append duplicate headers. Selecting the last index follows the convention of the neighbouring pickers. The comment says this selects "无", which probably means the final grid column is that placeholder. If the grid has no columns, the index becomes -1, which a ComboBox accepts as "no selection".

For the saved icons, the constructor splits the Tag URL on '/' and takes the last two segments as folder and file name. It then concatenates these with Application.StartupPath using hand-written backslashes. I switch this to Path.Combine with "图标" and the two segments as separate parts. That matches how the default pushpin icons are now loaded elsewhere and keeps separator handling in one place. Both approaches still rely on the Tag having at least two '/'-separated segments. A test should check two things. First, after loading a grid with N columns, each of the fifteen pickers has exactly N items and index N-1 selected, and a second load does not double them. Second, a Tag ending in ".../groupA/pin.png" resolves to StartupPath\图标\groupA\pin.png.